When the merchant settings files can't be loaded, the settings object quietly comes back with every value null and stays cached that way. An empty tag in the config throws instead of reading as blank. Load failures should surface and be retried, and empty tags should read as "".

Right now getXMLValue takes the first matching element under root and returns nl.Item(0).FirstChild.Value. That already gives "" for a missing tag. For an element with no child node, though, FirstChild is null and the call throws. Switching to InnerText fixes this: it gives "" for an empty element and the text for a normal one. The catch in init is worse. It swallows any exception from loading either file and returns. The instance is still cached with null settings, so a bad or missing file is never reported and never read again. I want to rethrow there so no instance gets cached and the next request reads the files again. Logging and carrying on would keep the nulls around.

Rethrowing changes behaviour for callers that used to get an empty object. Anything that relied on that probably needs a look. The tests construct GlobalParam, so they now need a real data.config under BaseDirectory + config. I'll copy the site's file there in a static constructor. A test should pin down that an empty tag reads as "", and that a load failure throws and a later call retries.